Two level bugs need fixing. The car the player picked is ignored, because the level always spawns the first car. And when the clock runs out, the failed level does not stay in its slowed-down state with the level UI hidden. Both should behave as intended, and tests should cover them.

SetupCar writes PlayCars[0].name into the "PlayerCar" pref just before it checks HasKey. So the check always passes and the loop always matches the first car. I want the first car to stay as the default only when no choice has been stored, so I'll make that write conditional on the key being missing. I won't drop the write entirely, because without it a fresh install would match no car at all. To test this, the level fixture needs a second car prefab. I'll move the car construction into a small Car helper that builds "Car" and "Car2". The test sets "PlayerCar" to Car2, loads Level_3, and expects Car2(Clone) at the start point's x of 50, with the pref left as Car2.

The per-frame update has a second problem. Whenever the back panel isn't open, it turns LevelUI back on and sets Time.timeScale to 1. That probably undoes whatever the timeout just set up. I'll add a check on isLiveLevel to that branch, so an ended level keeps its state. The timeout test should look right after the failure (load Level_0, then frames 150 1): LevelFailed active, LevelUI inactive, and timeScale at 0.05. Then it runs frames 2 1 and checks the sensor, the finish control, and the car volume as before.